Two things are wrong in the space window. First, the School and Reference buttons do not react when the pointer hovers over them or leaves them, while the neighbouring buttons such as Video do. They should behave like the rest. Second, when a resource is downloaded into the temp folder and a file of that name already exists there, the fallback name is built badly. It can alter the folder part of the path, or fail outright on some names. The new file should always get a fresh name in the same temp folder and keep its original extension.

The button wiring is simple. btnVideo and the others attach btnMouseHover and btnMouseLeave, but btnSchool and btnReference were never given them, so they miss whatever those handlers do. I will attach the same two handlers to both buttons next to the existing ones. Nothing else about the handlers changes.

The naming problem appears in three places in this file, all with the same shape. filePath is Path.Combine(pathTemp, Path.GetFileName(sFilePath)). If FileHelper.IsFileExistedBy says it already exists, the code takes Path.GetFileNameWithoutExtension(sFilePath) and string-replaces it with a GUID across the whole path. That replaces every occurrence, so a temp folder whose path happens to contain the base name gets rewritten too, and the download lands in a folder that probably does not exist. A short base name makes this worse. A name like ".png" has an empty base name, and String.Replace with an empty old value throws. Patching the Replace call would keep these traps, so I will not do that. I will build the path directly instead: Path.Combine(pathTemp, IDHelper.GetGuidString() + Path.GetExtension(sFilePath)). The folder then cannot change, and the extension is kept, which matters because the file is probably opened by its type afterwards. A file with no extension simply gets a bare GUID name. A GUID clash with an existing file is not worth handling.

The same Replace pattern in the resource window builds ClassAlbumFilePath, and it needs the identical fix. I should search the project for other copies. A test should pin down, for an existing file, that the new path's directory equals pathTemp even when pathTemp contains the base name, that the extension matches, that the name differs, and that a name with an empty base does not throw.